Code that holds an importer only through its interface cannot read the import settings taken from the file's configuration, and cannot subscribe to the request for user feedback when file and database values differ. Callers must cast to the concrete class. Both should be reachable through the interface.

The importer interface already declares OnRequestUserFeedBack, which returns the user's enUserFeedback for the differing values in dicExt and dicDB. It does not declare the event that this method raises, so a caller holding the interface has nowhere to attach the handler that supplies the answer. DataObjectCommandImpExp already has a public ImportConfig(sKey) property and a Shadows custom RequestUserFeedBack event, but neither is part of the contract. I will declare both on ICommandImporter and mark the class members with Implements, rather than have callers cast to DataObjectCommandImpExp. The class's OperationStateChanged also needs to implement ICommandTransfer.OperationStateChanged.

In the interface's doc comment I will note that the key "*" returns the setting names joined by ",". Any other implementer of ICommandImporter now has to provide both members, and that still needs checking. A test should work only through the interface reference. It should check that ImportConfig("*") lists the names, and that a handler added through the interface runs when OnRequestUserFeedBack is called and that its answer is the one returned.